Message and comment text in the order manager, and across the backtest engine, is fetched through the accessor chain `sa.va`, as in `sa.va.Ma()` or `sa.va.oT()`. The name says nothing about where the strings come from, and it makes the exception messages in the hedge fill and close paths hard to read. Those call sites should read clearly as lookups into a string table. The text and the behaviour must stay exactly the same.

In this part of OrderManager, the hedge fill path passes `sa.va.Ma()` as the trailing argument of the call that takes time, order.Id and the filled flag. It then builds InvalidDataException messages from pairs of accessors around order.Id, fillQty or position.Id: `oT`/`ot` when more than one hedge matches, `oU`/`ou` when the trade diverges from the existing hedge, `oV`/`ov` when there is no position or the fill exceeds its quantity, and `oD`/`oW` when the open trade no longer mirrors the hedge. Nothing here is broken. The only problem is the opaque `sa.va` prefix, which is shared by OrderManager and BacktestEngine. So I will route every call through `StringTable` and keep the same member names, the same argument order and the same interpolation.

I considered pulling the strings into local constants or named message fields. That would mean touching each member and its text, and the other partial files use the same accessors for log templates, ToString builders and commission comments. A mechanical rename of the owner keeps everything consistent and keeps the risk low. It is still worth checking how `StringTable` is declared and that `sa.va` has no remaining callers in the files not listed here. Tests should check that the exception messages for duplicate hedge matches and for an oversized close fill, and the cancel comment, produce the same text as before.